In the Rasen Shuriken and Rasengan bond combos, the visual and feel parameters borrow unrelated gameplay fields. The flash size, burst and blast effect scales, and camera-shake duration come from values like finalSwell, caughtShare and tickDamage. Tuning damage or timing then quietly resizes effects or lengthens the shake. The visuals should have their own fixed sizes that stay put when gameplay numbers are retuned.

Right now the final orb position calls Flash(to, finalSwell). The burst effect scales by combo["smallRadius"] * caughtShare, and the Rasengan blast by sphereRadius * tickDamage. The shake emitter takes caughtShare as its duration argument. None of those fields describes an effect size or shake length. They are swell, share and damage values that happen to be in scope, so the presentation is coupled to balance. I plan to pin each one to a literal: 1.6 for the flash, 0.6 for the burst multiplier and shake duration, and 0.8 for the blast multiplier. I'd rather not add a new named field. These are one-off presentation constants, and a new field in this class would invite the same mix-up later. The radius terms (smallRadius, sphereRadius, combo.radius * 4) stay, so effect size still follows the actual hit area.

The same misuse shows up in the sibling bond states and needs the same fix. There, blowTime and finisherTime feed smoke height offsets, an impact scale, and even a BlastAttack procCoefficient. The Enton blast also scales by tickDamage. I'll clean up misleading local names like hand and num while I'm in there. A test, or a manual check, should confirm that changing tickDamage, caughtShare or finalSwell leaves effect scales and shake duration unchanged, while radius changes still scale the effects.